The export plugin form has an option checkbox misspelled "mSelectedOnlyOptionheckBox", which is missing the "C". It breaks the naming pattern of its sibling controls, so code and tests that look controls up by name are easy to get wrong. It should be spelled consistently everywhere.

The form pairs each setting with a left filter checkbox and an option control. Each option control follows the pattern m…OptionCheckBox, like mAttachCamOptionCheckBox. The selected-only option breaks the pattern. Its field, its designer initialisation, the string assigned to its Name property, and the SetAttributeValue default call all use "mSelectedOnlyOptionheckBox". The tests find controls by that Name string through Find<CheckBox>(form, …), so they currently have to repeat the typo to pass. Renaming the field alone would not be enough: the Name literal and the test lookups must change together. Otherwise Find fails to locate the control.

The attribute binding "selected_parts_only" is keyed by attribute name and not by control name, so saved templates should be unaffected. I still need to check the rest of the project and any resource or designer files for leftover references to the old name. The existing tests should pin this down. They check that the option defaults to checked, and they set it before pressing OK, both under the misspelled name "mSelectedOnlyOptionheckBox".